In the Ifc4 classes, setting InvariantStringValue to a number written in scientific notation, such as "1.5E-3" or "2e10", is silently ignored, so the stored value stays as it was. IFC data commonly uses exponent notation, and those values should be accepted the same way plain decimals are.

The InvariantStringValue setter updates m_InvariantStringValue and raises the changing and changed notifications only when the new string differs and Double.TryParse succeeds. It parses with NumberStyles.Number and the invariant culture. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, but it does not include AllowExponent. So any string carrying an "E" exponent fails the parse, and the assignment is dropped with no error. Values that came from exported IFC data or from Double.ToString for very large or very small magnitudes are lost this way.

I could switch to NumberStyles.Float. That would drop thousands separators and might start rejecting input that parses today. Adding AllowExponent to Number keeps everything that already works and adds only exponent support. The same setter appears in two classes here, and both need the fix. Other generated classes in the project may parse the same way and still need a check. A test should confirm that "1.5E-3" and "-2e+10" are stored, that "1,234.5" is still accepted, and that non-numeric text is still rejected.